Many public methods in the CFDI 3.3 maintenance class declare parameters with no type at all, for example Serie, ClaveProdServ, Descripcion, Adenda, XML, rfc and most of the comprobante fields in RegrabarDatosComprobante33. They quietly end up as Object. That hides intent, draws implicit-typing warnings, and blocks stricter compiler settings for the project. Every parameter should carry an explicit type that matches what it accepts today, so callers, parameter binding and stored data behave exactly as before. The sibling CFDI classes need the same treatment so they stay consistent.

The class is a set of data-access wrappers. Each one builds a SqlConnection and a SqlCommand, takes key values such as Almacen, Caja, Operacion and Consecutivo, plus a mix of field values, and returns a SqlDataReader. TSGrabarFactura33 is the exception and returns a DataSet. Many of the field parameters were declared with only ByVal and a name. ConsultaDatosComprobante33FS, for instance, declares Serie that way, and GrabarDatosConcepto33, GrabarDatosComplementoTFD33 and the Regrabar family do the same for a large share of their fields. In VB a parameter with no As clause is typed Object. Nothing is broken at runtime, but the type is implicit. That raises implicit-type diagnostics and is probably what stands in the way of turning on stricter checking, which demands an As clause on every declaration.

The simplest fix that changes no behaviour is to write As Object on exactly the parameters that lack a clause. I am deliberately not narrowing them to String, Date or Decimal, even though names like fecha, folio, IAFecha or TipoCambio suggest a more specific type. Those parameters may be handed DBNull.Value, Nothing, or values of varied types by callers I have not checked. They may also flow into SqlParameter values whose type inference depends on the runtime type. A narrower declaration would add conversions at the call site, could throw on DBNull, and could change what reaches the stored procedures. Spelling out Object keeps the compiled signatures identical, so existing callers and any late-bound code keep working.

RegrabarDatosComplementoTFD33 deserves a specific mention. There CodigoQR was untyped and becomes Object, while GrabarDatosComplementoTFD33 already declares CodigoQR As Byte. I am keeping each one as it is in effect today rather than making them match. Changing the Regrabar version to Byte would alter its contract, and the mismatch between the two is a separate question. The same rule covers every parameter that already had a type, such as Decimal amounts, Integer sequences and String values like UUID and TipoDeImpuesto. I leave those alone.

The edge cases are about whether anything observable shifts. Because an untyped parameter was already Object, overload resolution, default handling of Nothing, and boxing of value types all behave the same. Any reflection over these methods sees the same parameter types too. Multi-line signatures with line continuations have to stay syntactically intact, so I need to take care over where each As Object lands relative to the trailing underscore and comma.

Beyond this class, the CFDI 4.0 general, 3.3 general and 4.0 PPD classes have the same pattern in their ConsultaDatosComprobante FS lookups, concept writers, UUID-relacionados writers and TFD complement writers, so they get the same edit. Some of those classes have functions whose return type is itself missing, such as the UUID-relacionados writers. Those probably need a look before any strict setting is enabled, as do method bodies that may rely on late binding over these Object parameters. Enabling stricter checks is a later step, not this one.

A test should pin down that nothing moved. The project should build and every existing caller should compile without edits. Calling a representative method, for example GrabarDatosConcepto33 or RegrabarDatosReceptor33, with strings, Nothing and DBNull.Value should still produce the same command parameters and stored rows as before. A reflection check that these parameters report System.Object would also catch any accidental narrowing.